The wizard tests only reach the wizard through its buttons, such as the one that creates a document class. Nothing drives the wizard's menu tools the way a user does. Still untested: assigning a document class from the batch class and then unassigning it, changing a setting in the Properties dialog opened from the wizard, and opening About. I want tests that click these menu entries by their captions and check the results. The document class count should go from one to zero. A Properties change should not reach the mapping or the batch class before synchronization. About should show the module's title.

The existing tests open the wizard through OpenWizard and act on it with direct button clicks, for example btnCreateDocClass.PerformClick, plus helpers such as ClickRow, AnswerNext and WhileOpen. The menu tools have no public handle comparable to those buttons. I want to click them by the caption the user sees, not by calling their handlers. So I'll add a small private ClickTool helper. It collects the MenuStrip controls one level below the wizard's own controls, takes each top-level ToolStripMenuItem's drop-down items, and clicks the first item whose Text, with the ampersand removed, equals the caption. Stripping "&" keeps the captions readable, like "Batch Class ..." or "Unassign Document Classes", however the mnemonics are placed. First throws if no caption matches, which is the failure I want when a menu entry is renamed.

For the document class test, I click "Batch Class ..." and record BatchMappingSetup.GetDocClassDataCount. Then I select the first row of Tree_DocClasses, click "Unassign Document Classes", and record the count again. I expect the sequence one, then zero. The selection goes through ClickRow on column 0. ClickRow is also getting a small adjustment in the shared form-calls module: column 0 keeps clicking near the cell's right edge, and other columns are clicked just inside the left edge. This test uses column 0, so its click point is the same as before.

For Properties, I open dlgProperties inside WhileOpen, flip chkCopyProject and press OK. Then I read BatchMapping.CSS_CopyProject on the wizard's mapping. I answer "Yes" to whatever the close prompt asks and close the wizard. I expect CSS_CopyProject to be False, and reading "TM.COPYPROJECT" from the active batch class's CustomStorageString to throw KeyNotFoundException. That pins down that a Properties change made in the wizard waits for synchronization and is not written early. The assertion relies on CSS_CopyProject starting as False in the test setup, which probably holds but is worth checking.

For About, I queue AnswerNext("OK") before clicking "About ..." and capture what it returns. I assert the captured list is exactly "About Synchronization Tool". Each test answers "Yes" before wizard.Close, so no prompt is left hanging and later tests start clean. What I'm fixing in place is the observable result: the counts, the untouched storage key, and the message title.